In CargarDatos, the command that loads solicitantes via pocketpc.sp_devuelve_solicitantes is named CmdCargos. That looks like a leftover from cargo-loading code and misleads anyone reading or maintaining the method. The variable should be renamed to reflect what it queries, with no change in behavior.

CargarDatos builds a PgSqlCommand that selects codigoempleado, nombreempleado and cantidadproducto_en_solicitante from pocketpc.sp_devuelve_solicitantes. It binds the tipodocumento and sucursal parameters from TipoDocumento and sSucursal and then opens a PgSqlDataReader. The local holding that command is called CmdCargos. Nothing here deals with cargos, so the name is probably a copy-paste remnant, and it suggests the wrong data source. I'm renaming it to CmdSolicitantes to match the stored procedure and the columns it returns.

The variable is local to CargarDatos. Only this method has to change: the declaration, the two Parameters.Add calls, and the ExecuteReader call. The SQL text, parameter names and types, and the reader handling stay exactly as they are. I'll still check that nothing else in the method below the try refers to CmdCargos, and that the new name doesn't clash with another local or field. Since runtime behavior is unchanged, the test is simply that it compiles and the solicitantes list still loads as before for a given tipo documento and sucursal.